When a thumb row has header extra space set (preHeaderExtraSpace before the first thumb or postHeaderExtraSpace after the last), the row's bounds, and so its collider, do not grow to include that space. The row should reserve the space before and after the thumbs, so a 100-wide thumb with 40 of pre-header space gives a 140-wide row.

In ThumbChooser, the branch that handles header space encapsulates thumbBounds.max minus the pre-header space and thumbBounds.min plus the post-header space. Both points usually fall inside the box already, so Encapsulate does nothing. The reserved space is dropped unless it is larger than the row's width, and in that case the row grows only by the amount past its width. The same mistake appears in two places in the file, and both need the same fix. The else branch probably handles the other orientation, and I am leaving it alone.

The fix is to grow outward from the correct edge: encapsulate min minus the pre-header space and max plus the post-header space, so the box gains exactly those amounts on the leading and trailing sides. I keep the existing non-zero guards. I considered adding the space to the size by hand, but that would also move the center, and Encapsulate already does both correctly once it gets the right point. A test should build a ThumbChooser with preHeaderExtraSpace of 40, load one thumb with a 100 by 100 BoxCollider2D, wait a frame, and check that the row's BoxCollider2D is 140 wide.